The configurator view has no way to open the voltages ("Напряжения") view for the selected main module. Users want one click that switches to the state tab and starts live polling of that module's technical data. Without it, they cannot watch those values from the configurator.

The view model already has a ModMainTechInf command that reads the main module's technical data. The catch is that ModPolling only polls while Refresh is on. The ModTechControl that shows the data sits on the state tab, and it keeps polling only because Refresh is already on. So a handler that only switches tabs would show stale or empty values. I add a click handler in the view's code-behind. It casts DataContext to ConfiguratorViewModel and sets SelectedMainMod.Tech.Refresh to true first. Then it selects MainTab index 1 and runs ModMainTechInf with false, but only if CanExecute allows. Turning Refresh on before the command runs means the first read and the later polling line up.

Doing this in the code-behind and not adding another command keeps the tab switch in the view, where MainTab lives. One open point: SelectedMainMod is assumed to be non-null here, and that still needs a look. A test should check that Refresh ends up true and that the command runs only when CanExecute is true.